The main menu screen test only checks the current screen, the viewport and that there is no game screen. It never checks that anything is drawn. The menu should show a hint in its bottom-right corner, and a test should fail if that hint stops being rendered.

The existing test switches to ScreenFactory.MainMenu and asserts on Screens.GetCurrentScreen(), Display.Viewport.Bounds (500 by 500) and Screens.GetGameScreen(). Nothing covers the drawn output, so the hint could disappear with no test failing. I want to render the screen and inspect pixels. Comparing against a stored image would break on small layout or font changes, so I'll use a looser check. I render Screens.Draw into a 500 by 500 RenderTarget2D, set the target back to null, then read the pixels with GetData.

Any colour on the screen could be the background, so I take a reference pixel near the bottom-left, at x 10 and y 490, where the hint shouldn't reach. The test then asserts that some pixel in the corner region, rows 400 to 447 and columns 450 to 499, differs from that reference. The region stays above y 448, where the comment says the hint sits. I need System.Linq and the Graphics namespace for this, and I dispose the target with a using block.